When a request argument is not a plain string, bool, number or existing Boomlagoon JSON value, the request code hands it to System.Text.Json. We want to stop depending on that library, since the rest of the code already uses Boomlagoon.JSON. Enum arguments also go out as their names when the server expects numbers. Objects, arrays, lists and dictionaries passed as arguments should still reach the server as JSON: public fields by name, nested values converted the same way, and numbers and enums as JSON numbers.

Today the argument-to-string helper in EndPoints returns strings as they are, maps bools to "true"/"false", and stringifies JSONObject and JSONArray. Anything IFormattable goes through an invariant-culture ToString. Everything else falls through to JsonSerializer.Serialize, using a static options object with IncludeFields set. Enums are IFormattable, so they take that branch and come out as their names. Composite values are the only reason the System.Text.Json import and its options field exist, and the project already carries Boomlagoon.JSON. I would rather build the value with that library than keep a second serializer alive just for this.

My plan is a small recursive converter that returns a JSONValue. Null becomes a JSON null. Strings, bools, JSONObject and JSONArray map directly, and enums and other IConvertible values become doubles via Convert.ToDouble with the invariant culture. IDictionary becomes an object keyed by each key's ToString. Any other IEnumerable becomes an array. A plain object becomes an object of its non-static public fields read through GetFields, which matches the fields IncludeFields added before, though the serializer also wrote public properties. The order of the checks matters. Strings count as IEnumerable and dictionaries enumerate as entries, so string and IDictionary have to be tested before the generic IEnumerable case. The Boomlagoon types should also be caught early so they pass through untouched. In the top-level helper I would exclude Enum from the IFormattable branch, so a bare enum argument also reaches the converter and is sent as a number.

Once the serializer call goes, the using directive and s_jsonOpt can go too. A test should pin down several results: a bare enum argument yields its numeric value, a list of objects yields an array of objects with field names, a nested object converts recursively, null fields come out as JSON null, and a dictionary becomes an object. Plain ints and floats should still use the invariant-culture formatting path.